When the list of neighbours this UI component sizes itself against is edited in the inspector while the component is enabled, the dependency registrations fall out of sync. Neighbours removed from the list stay registered as things this component depends on, and neighbours added are not registered until the component is disabled and re-enabled. On disable, only the current list gets unregistered, so stale links are left behind. Editing the neighbour list on a live component should take effect right away and should leave no leftover registrations, so that layout updates follow the inspector accurately.

At present OnyxEnable calls FindContainerComponents and then registers a Size dependency of this component on every non-null entry in m_againstContainerComponents and m_againstWidgetComponents. OnyxDisable walks the same two lists and unregisters. OnyxValidate also calls FindContainerComponents, which rebuilds those lists, but it does nothing about registrations. The comment in OnyxDisable already admits the gap: the teardown matches what was registered only "unless the array was edited in between". After an inspector edit on an enabled component, the lists no longer describe what is registered. Old neighbours keep this component as a dependent forever, and new ones are never linked.

The fix I want is for OnyxValidate to unregister against the old lists, rebuild them, and then register against the new ones. It should do this only when isActiveAndEnabled is true, because a disabled component should hold no registrations. I capture that flag once so the unregister and register steps are guaranteed to pair up. The register and unregister loops are the same code with a different call inside, so I'm pulling them into one LinkNeighbours(bool register) helper used by enable, disable and validate. This is better than copying the loops a third time into OnyxValidate. The m_stretch unregistration in OnyxDisable is separate and stays as it is. The OnyxDisable comment needs updating, since what it unregisters is now always what enable or validate registered.

There is one edge case. FindContainerComponents leaves the previous lists in place when the array is null. In that case validate unregisters and then re-registers the same set, which is harmless. Null entries are skipped in both directions. Tests should enable the component, swap one neighbour for another in the array, and run validate. The removed neighbour should no longer list this component as a dependent, and the added one should. Disabling afterwards should leave neither linked. Validating while disabled should register nothing.